The editor test classes each carry their own private copies of small helpers that fetch a main-form menu item or View menu item by field name. The copies have drifted apart in how they are written. Tests should share one definition so the lookups behave the same everywhere and are maintained in one place.

Today several test classes define a static Menu(name) that returns a ToolStripItem field of EditorDomain.Main. Several also define a ViewItem(name) that returns a View menu item, or its first drop-down entry when it has sub-items. One copy of Menu reads the field through typeof(MainForm).GetField with NonPublic | Instance flags instead of the shared Field helper. One class also keeps an unused-looking Key(Keys) that calls ProcessCmdKey, while another already forwards to EditorDomain.Key. These are duplicates that can drift, so I am moving Menu and ViewItem into the shared helper class as public statics. They sit next to Field and use Main and Field<ToolStripItem>/Field<ToolStripMenuItem> directly.

The ViewItem logic stays exactly the same: DropDownItems.Count > 0 picks item 0, otherwise the item itself. Each test class then drops its private copy. Callers in those classes probably still reach the helpers unqualified, and I need to check that, because it depends on how they import the shared helper. The Range setting test also leaves ApplicationManager.Instance.Range changed for the tests that follow. I am restoring it in a finally block. The existing tests that open views and dialogs through these helpers are what confirm the move.